The GameEngine code repeats bare numbers in many places. The literal 1 stands for the board-initialisation state, and 9 is the height in rows of the visible, playable window. This makes the intent hard to read and risks inconsistent edits. These magic numbers should be replaced with named values everywhere, with no change to behaviour.

Today ToState(1) is called before the board is generated. A comment explains that GenerateRandomType behaves differently in state 1, and InState(1) checks in the cube-sliding code rely on the same bare number. Separately, every bounds check against the visible window writes _currentWindowStartRow + 9 (or CurrentWindowStartRow + 9) inline. That includes the match scan over the window rows, the drag and target checks, the mud spread, the bomb and power-cube invocations and the super-power range check. If either value ever changes, every copy has to be found by hand, and a missed one silently breaks bounds or state logic.

I'll add named constants to the partial GameEngine class, GAME_STATE_INIT and VIEW_WINDOW_SIZE_ROW, and substitute them at each site across the partial files. Constants are better than a computed property here because these are fixed design values. The values must stay 1 and 9 exactly, and the comparisons (< start, >= start + size) must stay untouched, so behaviour is identical. Comments that say "nine rows" or "9 rows" remain accurate. A quick regression check is enough: the initial board has no pre-made matches, drags are rejected outside the window, and window-edge effects behave as before.